Unset hat slots in the saved player data read back as HatType.NONE. Elsewhere, the empty or default case is now named DEFAULT: HatSlot checks HatSlotType.DEFAULT, and tests expect a cleared HatSlot03 to equal HatType.DEFAULT. Unset slots should report DEFAULT so saved data matches the rest of the game.

Today the HatSlot01, HatSlot02 and HatSlot03 getters in PlayerData read an int from PlayerPrefs under their own key. When nothing is stored, they fall back to (int)HatType.NONE and cast the result back to HatType. The setters write the int under the same key. The comment on HatSlot01 says unset slots read as NONE. The empty-slot case is moving to a DEFAULT name: HatSlot's switch now uses HatSlotType.DEFAULT, and the new tests expect HatType.DEFAULT after ClearData. So the fallback has to change with it.

I'll change only the fallback value in each of the three getters, and the comment, to HatType.DEFAULT. The keys and setters stay as they are. The HatType enum itself probably needs its member renamed or added, and any other uses of HatType.NONE still need a look. One edge case: a slot that was explicitly saved stores an int, not a name. If DEFAULT keeps NONE's underlying value, slots saved before the change should still read correctly. A test should clear the data, confirm an unset slot reads DEFAULT, then set HAT_05 and read it back.